Several UI tests that check what the app wrote to its SQLite database each open their own connection and command just to read one value. The same boilerplate is copied into every file that does this. Checking a stored value should take one line in a test.

Today DialogTests, BackupRunTests and StartTests each import System.Data.SQLite. Each one builds an SQLiteConnection from "Data Source=" & window.DBfilenamepath, opens it, wraps an SQLiteCommand and calls ExecuteScalar inside nested Using blocks. The asserts differ only in the SQL text and the expected value. The Ui test helper class already gathers shared window plumbing such as CloseWindow and TempFolder. A small shared function there that takes the BackupApp window and the SQL and returns the scalar as Object fits that pattern. Keeping the return type Object, rather than converting to String, matters because BackupRunTests compares max(rowid) with window.LastRowId, and the other tests compare against "50" and the table list.

The connection and command must still be disposed, so the Using blocks move into the helper and the Return sits inside them. Each test file then drops its SQLite import and calls the helper. The helper qualifies the SQLite types fully, so the Ui file probably does not need a new import. The existing asserts remain the check; they should pass unchanged with the same expected values.